The serialization routine for the global series attributes tests the persist flags and individual attribute bits with bare numbers: bit 2 for "write each flag as a named entry", and literals such as 512, 65536, 67108864, 1 and 33554432 for Horizontal, MultipleColors and the border settings. ObjFlags are also passed as raw casts. Nobody can read these without looking up the enums, and the enums carry comments warning that their values are used by number elsewhere. I want this code to name its flags while keeping the saved format and load behaviour exactly as they are.

In the ColorsAndStyles branch the method checks `((int)persist.Flags & 2) != 0` to pick one of two formats. One writes each setting as a named element: Horizontal, MultipleColors, and under Border the Width, Color, Style, Effect, Visible, UseForLines and BetweenSegments entries. The other writes flags, border and line as one compact block. The same test in negated form later decides whether a gallery numbered above 20 stores GalleryIndex and GalleryAttributes. Each named flag goes through `ChartUtilities.SerializeFlag` with a literal mask, and the two `persist.Serialize` object calls pass `(ObjFlags)0` and `(ObjFlags)64`.

Nothing is broken at runtime. The trouble is that the meaning sits in the numbers. The PersFlags declaration says that Merge and Flags "are read by number as 1 and 2". The AttributesFlags comment says GlobalAttributes.Serialize writes all the listed values except HideSeries by number. Those comments exist because a reader cannot grep from the enum to its users. Sibling code has the same habit: a title serializer tests bit 2 and passes the mask 1 for PlotAreaOnly, and a frame serializer tests bit 1 to decide whether to keep the border and background. So I am cleaning up all of them together and rewording both enum comments so they no longer mention numeric use.

I am replacing each literal with the matching enum member and not adding local constants or a helper like "IsNamedFormat(persist)". The enums already exist and other calls in this file already pass `ObjFlags.Polymorphic`, so named members are the established style. A wrapper would hide the one thing worth seeing, which flag is tested. The mapping is: bit 2 becomes `PersFlags.Flags`, 512 `AttributesFlags.Horizontal`, 65536 `EachBar`, 67108864 `NoBorders`, 1 `UseBorderForLines`, 33554432 `InternalBorder`, `(ObjFlags)0` becomes `ObjFlags.None`, and 64 becomes `ObjFlags.Polymorphic`.

This only holds if each member has exactly the value it replaces. EachBar is declared as 0x10000, which is 65536. For PersFlags.Flags, Horizontal, NoBorders, UseBorderForLines, InternalBorder, ObjFlags.None and ObjFlags.Polymorphic, I still need to open the declarations and confirm they are 2, 0x200, 0x4000000, 0x1, 0x2000000, 0 and 0x40. A mismatch would silently change which bit is saved or loaded and would break files already on disk.

Two details carry over as they are. "Visible" maps to NoBorders with its inverted arguments (true, false), so the saved entry stays the opposite of the stored bit. The gallery-above-20 branch keeps its `== 0` test, so GalleryIndex and GalleryAttributes are still written only in the compact format. Both save and load paths still visit the items in the same order, as the comment requires. The casts to uint stay because `SerializeFlag` takes uint masks.

A test should round-trip a chart with Horizontal, MultipleColors, borders hidden, UseForLines and BetweenSegments set through both the named and compact formats. It should check that the output is byte-for-byte the same as before. It should also check that a gallery above 20 keeps its index and attributes only in the compact format. A merge load on the frame serializer should still keep an existing border when none is loaded.